When the children of a selected driver device are cleaned up in the configurator, the view model crashes if every child is removed, because it assumes at least one child remains. Removing all of a driver's children should work without an exception.

In this pass the code loops over the selected device's children. It removes some of them from SelectedDevice.Children and tells Manager.RemoveDevices about them. After the loop it always calls SelectedDevice.Children.First().ChangeAddressString(). The existing comment says it outright: First throws when no children are left. So a driver whose children all get removed throws, and the operation fails. I'll switch to FirstOrDefault with a null-conditional call, so an empty collection simply skips the address update. With no children, nothing needs an address recalculated, so there's no point guarding with a separate count check.

There is a second problem inside the loop. After an item is removed, execution falls through to the ElementGuid == Guid.Empty branch, which still acts on that removed item. I'll return right after the removal so the callback stops for that item. I still need to check that the iteration runs over a copy, since it mutates SelectedDevice.Children. A test should remove every child and confirm there is no exception. It should also check that a removed item is not processed further, and that ChangeAddressString still runs when children remain.